Notes attached to a document currently cannot be carried into the PDF itself, and zipped document bytes are not guaranteed to be readable by the shared zip library. Notes should become readable PDF pages, appended one after another, and zipped bytes should unzip back exactly through that library. This avoids lost notes and archives that cannot be reopened.

A DocFile is built from a connection string, a base64 key, a temp folder, a source path, a password and a culture, and today I can only check things like its file type. I need it to turn a note into PDF content. Starting from Nothing, it should produce a fresh PDF. Given an existing PDF, it should append the note as further pages. An empty note should hand back the very same byte array rather than a copy, so callers can skip work cheaply. Zipping has to go through Projet2LibZip.FileZip with the same key and password instead of a separate zip routine inside DocFile. Otherwise the two sides may disagree on format or encryption, and archives would fail to open later.

The test should build the notes PDF in two steps and read it back to text with convertPdfToAscii, checking that both notes survive. It should assert reference identity for the empty-note case. It should then zip the combined bytes and unzip them with FileZip, requiring byte-for-byte equality. Accented characters are avoided in the notes, since the text extraction probably does not handle them reliably.